Settings written through AppConfigManager go to the config file belonging to the library assembly, not to the host application's config. Reads use the host's config, so saved values are written somewhere the reads never look. Writes should land in the same configuration that reads use and should be visible right away.

Right now Write finds the assembly that contains AppConfigManager, takes its Location, and passes that path to ConfigurationManager.OpenExeConfiguration. That opens the config tied to the library's own file rather than the running executable's. After saving, it patches ConfigurationManager.AppSettings in memory with Set. That hides the mismatch inside the current process, because reads return the patched value. On the next start the host config still lacks the value, and the library-side file holds it where nothing reads it. The in-memory patch is also awkward, since AppSettings may be read-only at runtime.

I'll open the configuration with ConfigurationUserLevel.None so it targets the host executable. After Save, I'll call RefreshSection("appSettings") so the cached section is reloaded from disk instead of patched by hand. Once nothing uses Assembly, the System.Reflection import can go. The body of SetAppSetting still needs a look to confirm it handles both adding a new key and updating an existing one. A test should write a setting, then check that ConfigurationManager.AppSettings returns it in the same process and that it is present in the executable's config file.